When a distribution item that must have equipotential bonding is placed on a busbar, the busbar's equipotential bonding value is set to "Custom" rather than to a bonded value. This is wrong and does not match the value the network derives for busbars elsewhere. Such busbars should show as bonded. A busbar that is already bonded should be left as it is.

Today the busbar distribution branch reads `EquipotentialBoundingTypeOf.Value` and checks whether `MustHaveEquipotentialBounding()` holds. If it does and the value is not already `Custom`, the branch writes `EarthConnectionTypeOfEnumeration.Custom`. If the property is locked, it is unlocked first with `WriteIsLockedValue(false)`, and the user is told when a locked value actually changes. The cause is that "Custom" was used as the marker for a required bonding. The network-derived path, by contrast, writes a plain yes/no value, and I am moving that path to the `EquipotentialBounding`/`None` names. I want this branch to write and compare against `EquipotentialBounding`, so both paths agree on what "bonded" means.

I keep the lock handling and notification as they are. Only the compared and assigned enumeration value changes. One consequence: a busbar currently set to `Custom` now gets overwritten to `EquipotentialBounding` when the item requires bonding. A busbar already at `EquipotentialBounding` is skipped, so the user gets no message. Any other code that still checks for `Custom`, `TRUE` or `FALSE` on this property needs a look. The same applies to stored project values in those names. A test should cover three cases: a `None` busbar becomes `EquipotentialBounding`; an already bonded busbar stays untouched with no notice; a locked busbar is changed and the user is informed.